After a global parameter import, the CAN baud rate check does not recognise the baud rate switch. The values the switch hands on do not match what the logic layer expects, and on ISOBUS the wrong control is read. The check should work for both ABS3 and ISOBUS.

Today `BaudRateMap` is keyed by display text, "500 kbit/s" and "1 Mbit/s". The view's `OnGlobalImportCompleted` passes `GetParameterValue` from the switch control to `CheckCanBaudRate`. That value is probably the raw switch position, "0" or "1", not the label, so the lookup most likely never matches. On ISOBUS the view also asks `_ControlDictionary` for "CanBaudrateSwitch". The control to read is "Can1BaudrateSwitch", so the check is skipped outright.

I could turn the raw value into display text in the view before the lookup. Rekeying the map to "0" and "1" is simpler, though, and keeps the meaning of the switch values in one place. I'll also fix the doc comment so it says the keys are what the page hands on. I still need to check how `CheckCanBaudRate` treats a value missing from the map, and whether anything else reads `BaudRateMap` by the old labels. A test should check that "0" gives `_500k` and "1` gives `_1M`, and that an ISOBUS import runs the check from Can1BaudrateSwitch.